The debug dump of a download item is missing a flag. Its async field prints the sync-load and async-asset-bundle flags, but never says whether a preload is attached, even though that value is passed in. I want that shown too, so dumps can be trusted when tracing loading issues.

When `_cfg` is set, the dump builder calls `AppendFormat` with the template ", is_ab:{0}, async:{1}{2}" and four arguments: `is_ab`, the sync flag inverted to 0/1, the async-ab flag as 0/1, and `_cfg.preload==null ? 0 : 1`. There is no `{3}` in the template, so .NET formatting silently ignores the fourth argument. Nothing throws, and the preload bit is simply lost.

I could drop the argument or give preload its own label. But the async field already packs its flags as adjacent digits, so the smallest consistent fix is to add `{3}` right after `{2}`. The async field then prints three digits. When `_cfg` is null the whole clause is still skipped. The object-array dump in another file has a related placeholder slip, printing a literal "[1]" instead of the index, so I'm fixing that alongside. A test should dump an item with and without a preload and check that the third async digit switches between 0 and 1.